The pension controllers bind HistoriaFondoPrivado_M to a transfer-object variant in FendaNo.Modelo.PE.TO. They should use the model type in FendaNo.Modelo.PE that is being kept. Weeks for private funds should come from the model, not be recomputed by each controller.

Today the alias HistoriaFondoPrivado_M points at FendaNo.Modelo.PE.TO.HistoriaFondoPrivado_M_TO. In the loop over private funds, the non-Colpensiones branch adds Dias / 7 to totalSemanasPrivados. It then writes fondoPensiones.Semanas = decimal.Round(fondoPensiones.Dias / 7, 2). I am repointing the alias to FendaNo.Modelo.PE.HistoriaFondoPrivado_M. That kept type derives Semanas from Dias with the same Round(Dias / 7, 2), so the assignment here is redundant. It probably no longer compiles if Semanas is read-only. I keep the old statement as a comment that explains where the value now comes from. The running total and the ActualizarPensionDiasFondosPrivados call stay as they are.

The same alias swap and the same commented-out Semanas assignment have to happen in the other controllers that use this model. One of them also sums item.Semanas directly, because on the kept type it is no longer nullable and the ?? 0 has to go. Other references to the TO variant still need a look. A test should check that a non-Colpensiones fund reports Semanas equal to Dias / 7 rounded to two places, and that the weekly totals do not change.